Clean up compiler and analyzer noise in the quest reward code and the nearby scripts. The reward handling in Quest casts values that already have the right type, and other scripts carry unused locals and redundant casts. The goal is quieter builds and easier reading, with the same runtime behaviour for claiming quest rewards.

In Quest, both the button label setup and the reward claim handler cast `_EndQuest._RewardData._Type` to `QuestData.RewardType` before comparing it with `Gold`, and cast `_Value` to `int` before passing it to `CoinManager.Add` or `GemManager.Add`. I'm treating those casts as redundant, which means `_Type` is probably already declared as `QuestData.RewardType` and `_Value` as `int`. I should confirm that in `QuestData` before dropping them. If `_Value` were a float or long, removing the cast would break the build or pick a different `Add` overload. So I check the field types rather than trusting the warnings. The label still shows "G" or "J" and the amount, and the gold/gem branch stays as it is.

The same sweep covers the other scripts. In GUIManager there are "Coin" loads whose result is never read. AdsManager has an unused list, and TimeTest has a redundant `EndPoint` cast and an unused buffer. Ranking has a temporary char, and NetRank casts `_Character` to `int`. A test should confirm that claiming a gold reward adds exactly `_Value` coins and a gem reward adds `_Value` gems.